When the debug window reloads its settings, the player and opponent monster lists are emptied, but the portraits of previously selected monsters stay on screen. The displayed selection then no longer matches the real data. Reloading should remove those portraits together with the monsters.

Right now this reload path calls m_playerMonsters.Clear() and m_opponentMonsters.Clear() directly. That empties the data lists, but m_playerSelectedPortraits and m_opponentSelectedPortraits keep their entries, so the portraits stay visible while the monsters behind them are gone. OnPlayerMonsterRemove and OnOpponentMonsterRemove already handle removing a single selected monster, probably both the list entry and its portrait. So instead of clearing the lists, I route every selected portrait through its remove handler, and data and UI stay consistent through one code path rather than two.

The handlers most likely change the selected-portrait lists while they run. Iterating those lists directly would then break, so I copy each into a new List<MonsterPortrait> and iterate the copy. Empty selections are fine because the loop just does nothing. I still need to check how ClearAndLoad uses the selected-portrait lists, because the removals are interleaved with those calls.

A test should reload with monsters selected on both sides. It should check that each side's monster list and selected portraits agree afterwards, with no leftover portraits.